In the data-items tree of the dataset editor, the Value column only takes free text, and the "Detail from SCL file" column cannot be edited at all. Users have to type values by hand even when an item has a known set of values, and they cannot write a label for an item. Users should be able to pick the value from a list and type a label, and both choices should be kept on the item.

Right now the tree sets up Column2 ("Value") as a TextBox column and Column4 ("Detail from SCL file") as a Static column. So clicking the value opens only a free-text editor, and the detail cell ignores clicks. The fix is to change the column types: Value becomes ComboBox, like "Data type" already is, and the detail column becomes TextBox. I am keeping this to the column setup and not building a new editor. The TreeListColumnType values already cover both kinds, and the tree's combo list and text editor probably already handle opening and committing the edit. I still need to check that the tree fills the Value list from each item's possible values and writes the chosen entry to the DA's DefaultValue. I also need to check that the text editor, when used on Column4, writes to DefaultLabel and not to the value. Other columns keep their current types.

For the test, I will build a dataset, refresh the tree, and click the first node's value cell. It should show the _ComboBxList, and picking "1" should end up in DefaultValue. Clicking cell 4 should show _TxtEditor, and after typing "Breaker open" and pressing Return, that text should end up in DefaultLabel.